The USB device type names mix styles: some carry a C-style prefix in capitals (USBDeviceType_POWER_METER, USBDeviceType_FLASH_DRIVE), others are bare abbreviations like DSP and PowerMeter. Both device-type enums should use consistent, descriptive PascalCase names so the code that looks devices up reads clearly.

This sensor monitor looks up its device once in the constructor with hamSystem.GetUSBDevice(USBDeviceType.USBDeviceType_POWER_METER). Its message handler then ignores every queue event whose DeviceType isn't UsbCdcConnectEventArgs.DeviceTypeEnum.PowerMeter. The enum members are being renamed across the codebase: USBDeviceType gets PowerSensor, FlashDrive, VnaDevice and GPSReceiver, and DeviceTypeEnum gets PowerSensorDevice and VnaDevice. So this file has to follow, or it won't compile.

This is a pure rename, so the lookup and the filter must still point at the same device. A test should pin that down: with a connect event for the power sensor, the monitor still reacts, and with flash-drive or other USB events it still returns early. I won't add obsolete aliases for the old names. That would keep the inconsistent naming around. Other consumers, such as VnaDevice, GPSMonitor and the storage monitor, get the same treatment. Anything that maps the enums to raw driver values probably still needs a look, to confirm that the underlying values are unchanged.